The same enums are spelled differently from file to file. Result codes, delay units, channel locations and the Mrate3 configuration choice each appear under several member names, so the code does not agree with itself and the project cannot build against one shared set of definitions. Each file should refer to these enums by a single, consistent set of member names. Behaviour must stay the same: the same success, "changed" and cancel outcomes, the same delay resolutions, and the same configuration choice for receivers with and without XT32 support.

This file uses its own names for enums that other files also use. The correlation check starts its result at Win32Error.ERROR_SUCCESS and returns ERROR_CHANGE_REQUIRED when res.SatChanged is set. Every transfer step checks eRESULT against NOERROR. That covers CommitParameters(false) before the port opens, each AlphaTxRx result that is checked (where the same request is sent twice in a row, only the second result is tested), RequestInitMeasure after a cancel, the save sequence from StoreSPInfo through ICLVersionSend, and RequestDisconnect. The delay resolution switch uses DelayUnit.Foot, Meter, Inch, Centimeter and Milisecond. The Mrate3 choice returns MRATE3_HIGH188k or MRATE3_NOHIGH.

The neighbouring files disagree with each other as well. One compares eRESULT against SUCCESS. Another uses Win32Error.NOERROR and NOERROR_DATA. The crossover check takes its initial value from MultEQDefine.S_OK. Channel locations appear as NONE, SURROUND_RIGHT and the LOUDSPEAKER_LOCATION_* family. All of these are being moved onto one vocabulary: s_OK and s_FALSE for Win32Error, OK for eRESULT, POSITION_UNUSED, LEFT_FRONT, TFL and similar for ChannelLocation, and upper-case DelayUnit members. This file has to follow. I could add alias members to the enums or cast through integers. Either one would keep every old spelling alive, and one name per value is exactly what is wanted here, so I will rename the references.

The meaning of each code has to survive the rename. The crossover helper's comment says NOERROR_DATA tells the caller to re-read the lists and that it is now written s_FALSE. So in the correlation check, SatChanged must map to s_FALSE and the unchanged path to s_OK. Only the success comparisons change in the eRESULT checks. CANCEL, DISCONNECT_ERROR and the TimeoutException paths keep their names and order: on cancel the port closes, measurement mode is re-initialised and blInitMeasure is set. Nothing in that control flow should shift.

DelayUnit needs more care. The target enum has no inch member, so the Inch case cannot stay. It returned 0.1f, and the fall-through after the switch also returns 0.1f, so any value that would have matched it still gets the same resolution. Feet stays 0.1f, metres 1f, centimetres 0.01f and milliseconds 1f. GetDelayUnits still reports centimetres, which fits the comment about 0.01 resolution. Any other caller that still uses the inch member will stop compiling, and that needs a look across the project.

For Mrate3, rXT32Support true now returns Mrate3MultEQEXT32 and false returns Mrate3HomeTheaterEXT. I should confirm that the numeric values behind these members match the old high and no-high choices. The value is probably handed to the measurement application as is, so a reordered enum would quietly swap the configuration. The raw ChannelLocation casts in the other file, such as (ChannelLocation)8324, depend on numeric values in the same way. The renamed location members probably need the same check against their old numbers.

For tests, the build itself is the first check, since every old member name must be gone. After that I want several behaviour checks:
- The correlation check returns s_FALSE exactly when SatChanged is set and s_OK otherwise.
- A failing CommitParameters(false) throws TimeoutException before any transfer.
- A CANCEL result followed by a failing RequestInitMeasure also throws TimeoutException.
- The delay resolution for each remaining unit is as listed above, and an unknown value falls back to 0.1f.
- GetDelayUnits returns centimetres.
- The Mrate3 choice follows rXT32Support.
- A failed disconnect reports DISCONNECT_ERROR.